Importing sales invoices where every row is a service product fails or is wrongly blocked. Service lines get checked against warehouse stock, and an invoice without a warehouse crashes. Services hold no stock, so such invoices should import normally.

Right now the stock check groups every invoice row by `parsed[n].Product!.Id` and compares summed quantities against `stockPending`. This applies whenever `allowNegativeStock` is false. A service product never has stock, so `have` comes back as zero and the row is rejected as short. Later, `warehouseId` is taken as `warehouse!.Id`. An invoice made only of services probably has no warehouse resolved, so that dereference throws.

I'll drop rows whose product `IsService` before grouping. That way mixed invoices still check their goods, and the grouping logic stays as it is. For the warehouse I'll fall back to `Guid.Empty` rather than requiring one. Whatever consumes `warehouseId` (stock movements in `Run`/`AfterSave`) probably needs a look so that it skips service lines and doesn't write entries against an empty warehouse. Tests should cover three cases. An all-service invoice with negative stock disallowed and no warehouse should import. A mixed invoice should still fail when its goods are short. An invoice where the same goods product appears alongside services should still sum only the goods quantities.